The input hint UI leaves stale icons on screen when a new hint needs fewer entries than the one shown before it. This happens in both joystick and keyboard mode. Only the entries for the current hint should be visible, so players do not see leftover, wrong prompts.

In the joystick branch, the code turns on and sets sprites for the first info.JoystickNum entries of JoyStickList, but never touches the entries past that count. Anything enabled by an earlier, longer hint stays visible. The keyboard branch does hide every JoyStickList entry. It then only turns on the first info.Keys.Count entries of KeyboardList, and a comment there admits that later entries keep showing from the previous info. I could hide every entry in both lists up front and then enable the needed ones. Hiding only the tail, from the current count to the list's Count, is simpler and avoids toggling active objects off and back on.

Edge cases: if the count exceeds the list size, the tail loop doesn't run. The joystick branch probably should also hide KeyboardList when switching input types, and that still needs a look. A test should show a three-key hint and then a one-key hint in each mode. Only one entry should stay active.